The combat test for the new mobs only checks that the Mine boss, Mob_Miner, eventually stuns the player. It does not check how the miner's pick swing is wired to its animations. The test should also confirm that the miner's attack is driven by the events in its own animation clips. That way a missing connector fails loudly instead of the miner quietly not attacking.

TheNewMobsUseTheirSkillsOnThePc opens the "cmb-mine" dungeon, grabs Boss("Mob_Miner") and calls HitUntil until Stunned holds. That proves an outcome, but not the mechanism. If the miner's prefab lost the EventedMobAnimationEventConnector that relays its clips' animation events, the stun would probably stop happening. HitUntil would then just spin until whatever limit it has, and the failure would point nowhere useful.

So I keep the miner in a local NpcInfo and assert that GetComponentInChildren finds an EventedMobAnimationEventConnector before hitting. I still pass that same instance to HitUntil. I use the children search because the animator, and so the connector, probably sits on a child object rather than the root. The other dungeons, the kennel with Mob_Doberman and the rama plateau, stay as they are. No production code needs to change. The test should pin down both the component's presence and the stun.